The per-frame check for test tubes in the heated beaker script is hard to follow because the two species lookups it depends on are stored in variables named just `k` and `w`. Every mole update reads `yp_mol[k]`, and nothing says which species that is. This makes the reaction step awkward to review or change. The variables should have names that state which species each index refers to. The tube's behaviour must stay exactly the same: same conditions, same amounts moved per frame, and the same handling when a species is missing.

CheckShiGuan looks up two indices in the tube's chemContainer through GetYPIndex. The first is for "HCl" and is stored in `k`. The second is for the other species string and is stored in `w`. If either lookup returns -1, the method returns early. Otherwise it requires positive moles at both indices and a container temperature `wendu` above 70. The existing comment notes that Update pins the beaker at 75, so only a tube that has heated up on its own passes this test. Next, GetPH() picks a branch. Above 7, the basic branch runs if NaOH is present with positive moles. Below 7, the acidic branch runs if NaCl is present with positive moles. At exactly 7 neither branch runs.

In each branch there are five AddYP calls. Every one of them scales its amount by `yp_mol[k] / 20 * Time.deltaTime`. Because the index is a single letter, a reader has to scroll back to the lookup to learn that every species moves in proportion to the HCl amount and not to its own amount. The comment above the basic branch explains this in words. The code should say it too. `w` is only used in the guard, so its name matters less, but it should follow the same pattern. I will rename them to `indexHCl` and `indexWater`.

I am deliberately making only this change. The repeated `labShiGuan.chemContainer` chains, the double GetYPIndex call for NaOH and NaCl, and the recomputed step size on every line could all be cleaned up too. Pulling the step into a local computed once per frame would be tempting. But the HCl AddYP call runs first, and if it updates `yp_mol` in place, every later call in the same frame sees a different value. Caching the step up front could therefore change the amounts that move. I have not checked AddYP's internals for this, so it needs a look before anyone tries that. A pure rename cannot change the results, and that is what the task asks for.

The species name strings stay exactly as they are, including their unusual characters, because GetYPIndex and AddYP match on them. The -1 guard, the `> 0` checks, the strict `> 70` and the strict pH comparisons all keep their current form. Only identifiers change. Both variables are locals inside this method, so no other code reads them. Nothing outside CheckShiGuan should need updating, and the existing comments already describe the logic without naming `k` or `w`.

The edge cases I want to keep unchanged are these. A tube missing either species exits before any array access. A tube at exactly pH 7 is left alone. A tube with no NaOH or NaCl passes the outer test but moves nothing. In all of these the new names sit only in the same positions as the old ones, so the control flow is the same.

A test should fix the behaviour so any later refactor can be checked against it. It should set up a tube with known moles of HCl, the second lookup species, and NaOH, with pH above 7 and temperature above 70. It should run one check with a fixed delta time and record each species' moles. Then it should repeat the setup for the acidic case with NaCl. Further cases should cover a tube without the second species, a tube at exactly 70 degrees, and one at pH 7, and confirm all three stay untouched. The recorded values before and after the rename should match exactly.